The DWG writer's step that finds a font file dependency calls a text-style helper whose name, fdv, says nothing about what it does. That makes the font lookup hard to read and maintain. The lookup should have a clearly named helper with a plain contract: which loader wins, and what the caller is told when none finds the file.

In DwgWriter2 the writer builds a list of font file loaders with FontFileLocator.AddDirectoryFontLoaders, using the model's filename. It then passes that list, the dependency's FullFilename and a callback to DxfTextStyle.fdv. The callback is created once and cached in FontLoadHolder.FontLoadAction. If a loader comes back, the writer asks it for the file info. The name fdv hides the rules: which loader is chosen, and whether the callback fires on failure.

I'll give DxfTextStyle an internal static FindFontLoader with a documented contract. It goes through the loaders in order and returns the first one whose GetFileInfo(filename) is not null, calling onLoad(loader, filename, true). If none matches, including an empty list, it calls onLoad(null, filename, false) and returns null. The call site just switches to the new name; the argument list and the cached callback stay as they are.

The caller still calls GetFileInfo a second time on the loader it gets back. That repeats the helper's check, but I'm leaving it alone. Any other callers of fdv still need a look. A test should pin down that:
- the earliest matching loader wins,
- the callback runs exactly once,
- with no match the result is null and the callback gets false.